The enum-binding helper in Common reads poorly. Locals inside the BindableEnums getter and StringToEnum carry an underscore prefix, which makes them look like fields. There are redundant casts, and one throwaway local exists only to force initialization. I want the code cleaned up to match our naming conventions without changing behaviour, so the class is easier to maintain.

The BindableEnums getter builds its list using locals named _list, _field, _caption and _enumValue. These clash visually with the real fields _fields and _bindableEnums. I'll rename them to list, field and caption. I'll also drop _enumValue, since the value only feeds the BindableEnum constructor. That means passing field.GetValue(null) straight in without the cast to T. Going by the EnumToString-style method, which already takes an object value, the constructor probably accepts object, and I should confirm that before removing the cast. In StringToEnum, the _initialized local exists only to trigger the lazy getter so that _fields gets populated, so a discard expresses that intent directly.

The caption lookup casts value to T and then calls ToString. Calling ToString on the boxed object gives the same name, because ToString is virtual and dispatches to the enum's override. That makes the cast pointless. The only behavioural difference is that a non-T argument would no longer throw InvalidCastException. The guard above it already throws InvalidOperationException, though I should check what that guard covers. Existing round-trip tests between captions and values, with captions that are null or empty skipped, should still pass unchanged.